The upper run of the DRAM reference voltage table (DDRRef2 and DDRRef2ToSMBVal) goes all the way up to code 315. Every code above 254 is stored as 254, so about 61 voltages share one code. A lookup by code then finds only the first of them, and the table lists voltages the hardware cannot be given. The table should stop at code 254, so that each listed voltage has its own code.

In this H310 table builder, the second loop runs from nIdx_PosFirstCell up to nIdx_PosLastCell. The worked example puts that at (123500 - 30000) / 500 + 128 = 315. Inside the loop, codes above 254 are turned into 254, so indices 255 to 315 all end up on code 254 while their voltages keep climbing toward 123500. Those duplicate codes make the mapping ambiguous. I'll bound the loop with i <= 254 instead of dropping only the clamped entries afterwards. nIdx_PosLastCell still drives the step size, so the 500 step and the start value stay the same; the run simply ends at 93000.

The ternary clamp becomes dead code, but it is harmless. The worked example comment needs to say the run ends at 93000. The inner comment needs to stop describing clamping. The same loop pattern exists in the other board classes (H310, B360, Z370, Z390, H370), and each needs the same bound and comment fix.

A test should pin down the following for the 30000 start:
- the upper run ends at code 254 with 93000;
- it has no repeated codes;
- DDRRef2 and DDRRef2ToSMBVal keep equal lengths.